Paging through the marketplace, target company or procedure profile grids in the opportunities widget configuration breaks when model storage is disabled. The handler writes the posted grid selection into the model before checking whether a model exists. When no model has been stored, this dereferences a null model and fails. When the model is rebuilt, the user's selection is not reflected in it. Paging any of these three grids should work without model storage, and the page that comes back should keep the selection the user posted.

The three go-to-page handlers for the marketplace configurations, target companies and target procedure profile grids all follow one pattern. First they call SetValueFromSelectionList on the matching Model property (SelectedMarketplace, SelectedCompany, SelectedProcedureProfiles), passing ParseGridSelection of the posted selection string. After that they check `!ModelStorageEnabled && Model == null`. If that holds, they restore `_currentPerspective` and the init action from the request, set AvoidCallingInitTransaction to true and call InitializeModel. The comments in the code admit the problem. The first one says the line relies on Model already existing, and the second says a rebuilt model does not reflect the selection. So whenever storage is off and Model is null, the very first statement dereferences null, and the rebuild branch never gets a chance to run.

The fix is to apply the selection after the rebuild block and before the call to the matching GoToPageInternal method. That way there is always a model to write into, whether it came from storage or from InitializeModel. I considered applying the selection in both places, or adding a null-conditional on Model. A null-conditional would stop the crash but would still drop the user's selection when the model is rebuilt, so it does not meet the need. With the reordering, one write covers both paths. When Model already exists, the only thing that moves is the selection write, which now comes just before the page call instead of before the null check, so the stored-model path should behave the same.

One edge case still needs a look. InitializeModel might set its own default values for these selection properties. Writing the posted selection afterwards overrides those defaults, and that is what the user expects. I should also check whether other handlers in this controller share the same ordering, such as other grid actions or the base class. If they do, they need the same fix. I should update the comments so they describe the new order and stop warning about the old dependency.

Tests should disable model storage and leave no model in place, then call each of the three paging actions with a selection string. Each test should confirm that the action does not throw, that InitializeModel runs, and that the rebuilt model holds the parsed selection in the right property. A second case should keep a model in place and check that the selection is still applied and paging still returns the requested range.